The search service keeps its full-text index in SQLite, but after it commits a batch of writes it does not reliably know which SQLite rowid belongs to which entity. Later deletes and updates depend on that link. After each commit we want the service to know exactly which rows are still present, including the new rowids of freshly inserted rows. We also want to know whether anything remains indexed at all. In the same pass, the customer card flag should be called CardNumber so it matches the field it searches.

Today the customer search side of this service builds queries as SearchQuery<SearchCustomer>. These queries are composed with SearchQuery.CreateAnd and SearchQuery.CreateQuery. Phone lookups strip non-digits through the static SearchUtils.LeaveOnlyDigits. GetSearchPropertyNames maps each SearchCustomerFields flag to a property name, and the Card flag maps to nameof(SearchCustomer.CardNumber). Nothing in this class takes the Guid→rowid link that the index rows get on insert and carries it forward into an in-memory map.

The need is the write path. A delete only carries the row's RowId, as the entity seen at delete time exposes it. So the map from entity Id to rowid has to be searched by value to find what to drop. An update removes the old row, and the entity comes back with a new rowid. The insert side in the LinqToDB SQLite layer now returns Pair<Guid, long> for every entity it writes. It inserts one row at a time and reads LastInsertRowId right after each insert, because that value is per connection and would be overwritten by the next insert.

I want a single static helper, UpdateExistingRowIds, that runs after commit. It collects the deleted rowids into a HashSet and removes every map entry whose value is in that set. It drops the updated entities by Id and then writes in the inserted pairs, so an updated entity ends up with its fresh rowid. The helper returns whether the map still holds anything, so the caller can tell an empty index from a populated one. I considered re-querying the rowids by Id after commit instead. That costs another round trip, and the insert already has the numbers in hand, so I keep the data flowing from the insert.

The order inside the helper matters. Deletes and updates are applied before inserts, so a rowid that SQLite reuses for a new row is not wiped out by the deletion pass. Deleted entities must have a RowId, because the helper calls .Value on it. Any caller that might pass a deleted entity without one still needs a look. Scanning the dictionary by value is linear in the map size. I accept that for now, since it runs once per commit rather than per query.

Two smaller things go with this. Something now makes the bare generic SearchQuery<T> ambiguous inside this namespace, so every signature and list here gets qualified as Search.SearchQuery<T>. The non-generic SearchQuery factory calls stay as they are. LeaveOnlyDigits is now used as an extension on string, so the phone loop calls it on each phone directly. The Card flag is being renamed to CardNumber, and GetSearchPropertyNames follows that rename. SearchCustomerFields also gains CounteragentFullAddress at 0x400. Whether GetSearchPropertyNames should map it to a property, and how the indexer fills it, probably still needs a look elsewhere.

A test should pin down the helper's behaviour in isolation. A deleted entity's rowid disappears from the map even though its Id is unknown to the delete. An updated entity's old rowid is replaced by the one from the inserted pairs. A pure insert adds its Id. When the last entries are deleted the helper returns false, and otherwise it returns true. A second test on the insert side should check that each returned pair matches the entity's Id with the rowid SQLite actually assigned. A check that a phone with separators still matches after the switch to the extension would be cheap to add too.